The nickname setup code in this UI screen assigns a random name to a throwaway local variable before copying it into the input field. This happens both in the reroll handler and in the prefill when the screen opens. It adds noise without purpose. Tidy both spots so the field is filled directly, with behaviour unchanged.

In two places, a callback that rerolls the name and the setup that prefills the field when the view is built, the code calls LANVAZAUtil.GetRandomName(_rnd). It stores the result in a local nickName and then assigns it to nickNameInput.text. Nothing else reads that local, so it is pure ceremony. I'll assign the call result straight to nickNameInput.text in both spots.

Both paths must keep drawing from the same shared _rnd, as the existing comment says, so the sequence of generated names stays the same. The call order and the receiving field stay identical, so behaviour should not change. I'll check that no later code in either scope uses a variable named nickName. There is no new logic to test. An existing check that the field is non-empty after the screen opens and after a reroll is enough to confirm nothing regressed.